The contract notice view controller no longer builds. Its generated partial class is split across many files, and several element fields, such as the compliance repay percentage row and cells, are declared in more than one part. Each field should be declared exactly once across the parts, so the controller compiles and the Initialize methods keep working against a single field.

The class ContractNoticeViewControllerGenerated is a partial class spread over many source files, and each part declares its own protected element fields. In this part, _trComplianceRepayPercentageRow, _tdComplianceRepayPercentageRBCell and _tdComplianceRepayPercentageFieldCell collide with declarations elsewhere. C# rejects a member declared twice across parts of the same type, so the fix is to drop the redundant copies rather than rename them. Renaming would split what the Initialize methods treat as one element into two fields. I keep the RB div, radio button and numeric box fields here.

The same cleanup is needed in the sibling parts. One part is missing the partial modifier. Parts name the base type's model argument differently, as ContractNoticeViewModel or through its BLTemplate namespace, while some also import a community Models namespace, so the resolved base types need checking for agreement. Unused usings can go too. Because other parts also drop the compliance repay row and field-cell fields, I still need to confirm that exactly one declaration of each survives somewhere, or the Initialize code will not resolve. A test should show the project compiles and each element field is declared once on the type.